The objective HUD refresh still calls a SetEntityEnable helper when it syncs a tracker anchor's enabled state with its HideableEntityTag. The refresh should switch a hidden anchor's entity off (and a visible one on) through the entity manager directly, so the system builds and can be tested in a plain world.

When a tracker group carries a set update flag, the refresh system checks both link references. If an anchor exists and has HideableEntityTag, it reads whether the tag is enabled and hands that value to SetEntityEnable, so the entity's own enabled state matches the tag. That helper is outside this system, and I would rather not depend on it. EntityManager.SetEnabled does the same job: passing false adds Disabled and passing true removes it. So I am swapping both call sites to it rather than rebuilding the helper. I am also adding a GameState alias for GameStateData, which other code in the file probably relies on. The two-link branch keeps its Entity.Null guard, so a missing second anchor is still skipped.

A test should create an anchor whose HideableEntityTag is disabled and a tracker that points to it. After one frame it should check that the anchor has Disabled, that the group is active, that the headline is written and that the update flag is cleared.